When proposing an association, every presentation context gets the same ID, so peers cannot tell the contexts apart. Each context needs its own odd ID, with an error past 255. Abort during release is also sent in the wrong association state.

In the loop that builds local presentation contexts, presentationID is never advanced. The comment says so outright, so every added context carries the starting ID. The only thing the over-255 check catches is a bad starting value. I'll advance the ID by two after each context is added, so IDs stay odd, and leave the check before the increment. That way 255 is still accepted, and the next context, which would be 257, throws the "Maximum number of presentation contexts (128) reached." error. A test should propose several SOP classes and assert distinct, consecutive odd IDs. It should also check that the context after 255 fails.

In the abort path, the comment says abort goes out only while the association is exactly "associated". The current guard sends it whenever the state is not idle. I'll flip the guard to test IdleState directly. The name is unclear, so I still need to confirm that IdleState is true exactly in the associated state. A test should check that abort is sent in that state and nowhere else.